Two problems affect variables in a scenario. First, a scenario can receive a second variable for a path it already defines. The duplicate check in Create never matches anything, so the guard does nothing. Second, saving a variable in the bulk insert path can fail on the DataMining project-type check, because the variable's project may not be loaded at that point. Duplicates should be rejected with a clear message, and the DataMining check should work reliably.

In Create, the duplicate check filters existing variables by x.Id == input.Id. On a create the input Id is probably unset, so the filter never matches an existing row. The check should instead ask whether the scenario already has a variable with the same VariableDefId. The discrete-variable query has the same fault: it also compares Id. That query should match only on VariableDefId and DiscreteSetId.

I'll throw a UserFriendlyException early when filteredVariables is non-empty, so the caller learns that the path already exists. The combined condition inside the discrete-set loop can stay, but it will now mostly catch the discrete-variable case. A test should create a variable for a scenario and VariableDefId, then try again and expect the exception. A second test should cover a discrete variable with that def in one of the scenario's discrete sets.

For the insert path, the code reads variablemodel.Project.ProjectType right after InsertAndGetIdAsync. The Project navigation is probably not loaded, since only ProjectId is set on the model, so this can throw a null reference. I'll look the project up through _projectRepository by ProjectId. FirstOrDefault can still return null if the id is wrong, so whether a guard is needed there still needs a look. A test should insert a variable for a DataMining project and check that CheckIfVariableExistsInVariations runs.